The frmBuilder code does not agree on how it names the panel faces. Different parts of the form refer to the inside and outside faces through PanelLocations members with inconsistent names, such as InsidePanel/OutSidePanel, PL_Inside/PL_Outside and IsSteelPanel/IsSidePanel. This file also imports the HCPAD namespace from GALVIREXClass. The form should compile against the DragButton enums and the GALVIREX.HCPAD namespace as they are now named, so tile insertion keeps working on both faces.

In this part of frmBuilder, the mouse-down handlers for InsidePanel_0..2 and OutsidePanel_0..2 call InsertTile with PBDragButton.PanelLocations.InsidePanel and OutSidePanel. A left click inserts a tile, and the face value tells InsertTile which side is targeted. The same partial class elsewhere uses PL_Inside/PL_Outside, IsSteelPanel/IsSidePanel and PlacementConstants.PC_Place. The file also imports GALVIREXClass.HCPAD. These names no longer match the DragButton enum members, which are now Inside and Outside, or the namespace, which is GALVIREX.HCPAD. The form therefore probably fails to build.

I will point every reference at the current names rather than add aliases back into DragButton. Aliases would keep several spellings of the same face alive. Here the fix is only the import and the two handler arguments. The other partial files need the same renames, including PC_Place becoming Place_OK. One edge case I want to confirm is that mapping IsSteelPanel to Inside and IsSidePanel to Outside keeps the existing inside/outside meaning in the position-label code. A test should check two things. First, a left click on any inside panel, and on any outside panel, reaches InsertTile with the matching face. Second, a non-left click still does nothing.